The shared string helpers used throughout the QuickBooks integration have cryptic one- and two-letter names, `T` and `SS`. Call sites such as `T(41, customer.Name)` or `SS("\r\n", ...)` give no hint of what happens to the value. A reader has to jump to the helper each time to learn that one cuts text to a QuickBooks field limit and the other adds a separator only when the text isn't blank. These helpers should have self-describing names. Their behaviour must stay exactly the same across customer, vendor, item, rate and invoice code.

Two static helpers carry much of the data mapping toward QuickBooks. `T(int max, string s)` is documented as returning s cut to max characters, or "" for null, to respect QuickBooks field limits. `SS(string separator, string s)` returns the separator followed by s when s is not blank, otherwise "". In this file, `T` appears on nearly every field written to QuickBooks or to the other system. Examples are phone numbers at 21, email and account number at 99, address lines at 41, city and country at 31, postal code at 13, region at 21, and sales descriptions at 255 for service rates, travel rates and parts.

Nothing is functionally broken. The problem is that the names hide intent. A line like `qCust.BillAddress.Addr2.SetValue(T(41, sPost[0].TrimEnd()))` reads as an opaque call. The important fact is that the value is silently truncated, which matters when someone wonders why data arrives shortened in QuickBooks, and the name hides exactly that. `SS` is just as unreadable where delivery addresses are built from Addr1 through Addr4. A single capital `T` is also easy to misread as a generic type parameter.

I will rename `T` to `Truncate` and `SS` to `PrefixIfNotBlank`, keeping the signatures and argument order as they are. I considered turning them into string extension methods so calls read `value.Truncate(41)`. That would change the shape of every call, and the existing null-to-"" contract would sit on a method invoked on a possibly-null receiver, which reads oddly. I also ruled out keeping the short names as forwarding aliases. That leaves two spellings for the same thing, and the confusion stays. A plain rename keeps each call site textually parallel to what it was, so the change is easy to review.

The behaviour has to stay identical, including the edge cases that matter here. A null phone, region or address part must still become "" rather than throw. The customer code already guards `Phone1` for null separately, and that branch stays as it is. Lengths at or under the limit must pass through untouched. For `PrefixIfNotBlank`, whitespace-only strings must still produce "" so empty Addr2–Addr4 lines don't add stray line breaks. The Addr4 handling stays gated on `QVersion > 1.1` everywhere it appears.

Every caller has to move together, or the build breaks. That includes this file's customer, client, part, service-rate and travel-rate mapping. It also includes vendor import and the `CopyGarroNexVendorToQB` routine, the invoice memo cut to 4094 characters, and the address conversion that uses `SS`. The compiler will flag any call site I miss, which makes this rename low-risk. I should still search the whole project, beyond these files, for remaining references.

A test should pin down the helpers' contract directly. `Truncate` should return "" for null, return a short string unchanged, and return a string no longer than max for oversized input. `PrefixIfNotBlank` should return "" for null, empty and whitespace input, and separator plus s otherwise. A mapping-level check would also help, for example that a customer name longer than 41 characters still lands in Addr1 shortened. Together these show the rename changed naming only, not output.